The Messages class still carries a save-error formatter that maps constraint, disk and permission failures to Turkish text. Nothing appears to rely on it any more, so it should go, leaving Messages with only the helpers that are still in use.

Today Messages holds Line, which formats a message row from Zaman, Gonderen and Mesaj, and ConcreteSave. ConcreteSave turns a ConstraintException into a duplicate-plate or duplicate-id message, an IOException or UnauthorizedAccessException into a disk and folder-permission message with ex.Message, and anything else into a generic "Kayıt kaydedilemedi" line. Alongside this, other parts of the cari invoice code are being trimmed, such as CreateInvoice and GetSale. I expect ConcreteSave no longer has callers, but I still need to search the project to confirm that before deleting it.

I will delete the method outright rather than keep it for possible reuse. Once it is gone, System.IO is used only by the IOException check, so that using goes too. System and System.Data stay, because Line still needs Convert and DataRow. Line itself does not change. No new test is needed. The build passing is the real check, because it proves no caller still references the removed helper.